The all-time statistics never show real numbers. The all-time QSO totals and the per-mode DXCC counts stay at zero, or at whatever was left over, because reading the logbook only tallies the selected year. They should count every record in the file, whatever its year, and use the same mode rules as the year tables, including FT4 logged as MFSK. Two more things are wrong. Button3's window shows the wrong lists: it should list the PSK submodes met in the year and the year's other modes. And clearing the month-12 band counters leaves the 160 m December counter uncleared.

Today ReadADIF rebuilds each record up to its EOR marker and adds it to numAll and the year list. Then it jumps to tag1 whenever strYear differs from strThisYear. The DXCC code and the mode and submode are parsed further down, inside the posCall <> 0 And posDate <> 0 block, so only gated records of the selected year ever get them. Nothing in this routine touches totalAllTimeALL, totalAllTimeCW and the rest, or the DXCCtotalAllTime counters. The reset routine zeroes those counters, but no pass ever fills them, so any display of them is meaningless.

To fix this, the all-time counting has to happen before the year jump. That means the DXCC, MODE and SUBMODE parsing has to move up too, ahead of the jump, and out of the gated block. I will move it rather than copy it. Later code in the year section still reads strDXCC, strMode, strSubMode and posSubMode, and it gets the same values as before because the parsing is unchanged: the one-digit lengths, and the padding to three digits that leaves a lone "0" unpadded. The difference is that the parse now runs for every record, not only gated ones, and the all-time block also runs for records with no call or date. I think that is right for an all-time count, and it matches how numAll already behaves.

The all-time block sorts the mode with the same Select Case rules as the year tallies. CW, FT8, PSK, RTTY and SSB each get their own case. MFSK counts as FT4 only when the submode is FT4, and everything else falls into Others. Each mode needs the same three steps: add one to the QSO total, add the DXCC key to that mode's list if it is not already there, and add it to the mixed list if it is not already there. Writing that out seven times would be noisy, so I will add a small helper that takes the total, the list and the DXCC count ByRef. totalAllTimeALL goes up once per record, outside the helper. Note that an MFSK record whose submode is not FT4 counts in totalAllTimeALL but in no mode, and adds nothing to the mixed DXCC list. That mirrors the year logic.

The helper adds to the DXCCtemp lists, so those lists must start empty on each pass, or a second read would find every key already present and count nothing. The reset routine clears the DXCCtotalAllTime counters but not the lists, so it needs to clear DXCCtempCW through DXCCtempOthers and DXCCtempMix as well. While I am there, the block that clears the month-12 band counters clears m160_01 where it should clear m160_12. That leaves December on 160 m carried over between passes, so it needs fixing too.

For Button3, tempPSK should hold each PSK submode seen in the year, noted once and separated by spaces, just as tempMode holds the unusual modes. I will reset it at the start of ReadADIF next to tempMode and fill it in the PSK branch of the year tallies. I will only add a submode when posSubMode is nonzero, so a PSK record with no SUBMODE tag adds nothing. Label4 on that form should show tempMode, which is the list this routine actually builds, in place of tempOthers.

A test should use a small file with records from at least two years. It should check that totalAllTimeALL counts every complete record, and that the per-mode totals follow the mode rules, with MFSK/FT4 going to FT4 and an unknown mode going to Others. It should check that a DXCC worked in two modes counts once in each mode and once in the mixed count, and that reading the file twice gives the same numbers. It should also check that tempPSK lists PSK31 and PSK63 once each for the selected year, and that the year tables are unchanged from before.